The byte buffer's range-append method has an unclear name, `_VQA`, that says nothing about what it does. Every caller, including the zlib compressor's header, checksum, flush and deflate output paths, is hard to read because of it. I want the method to have a clear, descriptive name that callers use everywhere, with no change in behaviour, so the compression and signing code reads plainly.

In this compressor, every write into a `ByteBuffer` goes through `_VQA(array, 0, length)`. That covers the two-byte `ZlibHeader`, the Adler-32 bytes from `_checksum.ToArray()`, the `SyncFlush` result, and each deflated chunk guarded by `read > 0`. The calls work, but the name hides that they append a slice of an array. I am renaming the method on `ByteBuffer` to `AppendRange`, which sits naturally beside `AppendAll` and `AppendByte`, and updating every caller in the same pass. Keeping `_VQA` as a forwarding alias would leave two names for one operation, so I am not doing that. Callers across the project, such as the key blob building, the CCM transforms, the gzip and zlib header parsing and the MIME splitter, have to change together, or the build breaks. The static `_74h` search helper is just as unclear and becomes `IndexOf` at the same time.

Every call in this file starts at offset 0, so the third argument means the same thing here whether it is read as a count or as an end index. Some callers elsewhere pass `offset + c` and others pass a plain count, so that parameter's meaning probably needs a separate look. The rename itself changes no behaviour. A round-trip test is enough to pin that down: compress data, check the header bytes and the trailing checksum, and inflate it back to the input.